In the idle slideshow refresh, the local holding the `event_{id}_` file-name prefix is called `kioskPrefix`. It is a plain file-name filter with nothing kiosk-specific about it, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

`RefreshIdleSlideshowPhotos` builds `event_{_boothEvent.Id}_` and passes it as the last argument to `EventFileOrganizerService.FindFiles`, together with the output root, "Output" and "*.jpg". Probably this narrows the search to this event's captures by file-name prefix. Nothing about it relates to kiosk mode, yet the local is called `kioskPrefix`. That suggests a mode switch to anyone reading the grouping and ordering logic below it. I'm renaming it to `fileNamePrefix` so the name states what the value is.

This is a pure rename. The string, the `FindFiles` call, the session grouping through `LocalGalleryFileNaming.ExtractSessionId`, and the glam-first ordering stay as they are. The rename belongs with similar tidy-ups in the same pass: the boolean `livePreviewIconPath` becomes `hasCustomLivePreviewIcon`, and the sticker `grid` that is really a `WrapPanel` becomes `panel`. No new test is needed. Any existing slideshow test should still pass unchanged, and a compile is enough to confirm that no other reference to the old name remains.